The campaign summary rounds the steady flow rate (ml/min) and the steady rate of fall (cm/min) to whole numbers. Small values then show up as 0 or as coarse integers. The summary should show these two values at a useful precision so users can read and check their results.

When CampaignIsSteadyState is true, the summary builds SteadyString by formatting CampaignSteadyFlowRate and CampaignSteadyRateOfFall with "#0". That rounds each to an integer. In slow infiltration tests a rate of fall below half a cm/min shows as 0, even though Kfs, which is derived from these rates, is printed with two decimals. So the displayed inputs can't be matched against the computed conductivity. I'll switch both to a fixed four-decimal format, "0.0000". That keeps a leading zero for fractional values and always shows four decimal places. A significant-figures format might fit the full range better, but fixed decimals match how the Kfs line is already formatted and are easier to scan.

The Kfs line, with its "0.00" format, and the "(No Steady State Found)" branch stay as they are. Other places that display or export these two rates should probably be checked for the same rounding. A test should pin down a steady state with a fractional rate, for example 0.25, and assert the summary contains "0.2500 cm/min" rather than "0 cm/min".